The opening-battle tests restart the game twice. One restart plays the battle and taps its skip button. The other lets it play to its end. The fixture's own start already skips the opening battle by that same button, so the first test mostly repeats work the suite already does, and each restart is slow.

I want a single test that plays the opening battle to its end and also checks, before letting it run, what the battle should look like at the start. The description above the tests should say where the skip path is covered.

The opening-battle test class currently has two facts, and each one clears IsOpenningBattlePlayed and calls GameLogOut(true) to force a fresh-save restart. PlaysTheOpeningBattleBeforeTheLoginAfterARestart waits for a new app in FightState with combat data and a GUIHUDFight. It then asserts:
- replay mode is on
- the state is ENUM_CombatState_OpenningBattle
- the combat mode is ENUM_CombatSys_Pvp
- the skip button is active
- troops appear
- nothing has gone to the login or game servers

After that it taps the skip button and expects MainState, the played flag set, and a login. TheOpeningBattlePlayedToItsEndLogsIn does the same restart, waits for troops, and runs the battle at ten times speed to its end.

The skip path is already exercised every time the fixture starts, because the fixture skips the battle by its button. The first fact is therefore a second, expensive restart that proves little more than the fixture's start does. Its opening checks are still worth keeping: replay mode, the battle's state and mode, the visible skip button, and that nothing was sent before the login. I'll drop the separate fact and move those checks into the played-to-end test. They go right after it captures the opening app and before it raises Time.timeScale. That way the suite does one restart for the opening battle, not two.

I considered going the other way: keeping the skip test and dropping the played-to-end one. That would leave the natural end of the record untested, and the fixture doesn't cover that. The end path is the one that can only be reached by a dedicated test, so it is the one to keep.

One thing to watch is the wait condition. The old skip test waited for GUIHUDFight.instance to be non-null. The remaining test waits on FightState, combat data and a non-empty offense troop list. Once troops are on the field the HUD is probably up, but I should check this. If it isn't, the skip-button assertion would fail with a null reference rather than a clear message, and I'd fold the HUD check into the wait. The two "nothing seen" assertions must come before the battle is allowed to end, since the end logs out into the login and would make "login <- " appear.

The "as a fresh save has it" note moves onto the remaining test's reset of IsOpenningBattlePlayed. The class comment should also change: it should say the fixture's start skips the battle by its skip button. It should keep the point that on a fresh save the story and the recorded battle play before the login with nothing sent. The lines about the skip button marking the battle played and logging in go, since no test here taps it any more. What happens after the battle is described by the remaining test's own comment.

The merged test should pin down that a fresh save's restart lands in a replayed PvP opening battle with the skip button showing and no login or game traffic. It should then pin down that playing the battle to its end marks it played and logs out into the login and the town, as before.